Several UI tests repeat the same "wait for the round to end, then let the game-over screen settle" sequence inline. In at least one test the settle condition and delay differ from the rest. I want one consistent way for tests to wait for game over so they behave the same and stay easy to maintain.

In MenuTests, two tests play a round and then wait until GameController.gameOver with a 60f timeout, followed by Play.Wait(2f), before checking the game-over UI such as RateQuestion, GameOverScore and ShareButton. RoundTests does the same in one place. In another place it instead waits for Play.Boxes("ContinueButton").Count == 1 and then Wait(1f). Play.RoundToGameOver already has the gameOver-plus-2-second logic internally, but only as part of starting a round. Tests that need to tap blocks first can't use it, so they copy the wait.

I'll pull that tail of RoundToGameOver out into a public helper with a short summary comment. RoundToGameOver will call the helper, and the inline copies will switch to it. This keeps one definition of "the screen has settled". The ContinueButton variant becomes gameOver plus 2 seconds. That test checks GameOverScore, Best and NewHighScore, so it probably still holds, but it needs a run to confirm. The existing assertions already cover the behaviour, and nothing new is needed beyond the tests still passing.